The ElvaRo.Core code carries many `using` directives for namespaces that the files no longer reference. The write-parameters bus actor is one such file, and many more are like it. That clutter draws IDE and analyzer warnings, hides the real dependencies, and makes the code harder to read and review. I want the unnecessary imports cleaned out without any change in behaviour.

The bus write-parameters actor file, in namespace ElvaRo.Core.ActorModel.Actors.Bus.WriteParameters, imports ElvaRo.Core.AkkaConfiguration, ElvaRo.Core.ActorModel.Attributes and ElvaRo.Core.ActorModel.Domain.CompositionPattern. It probably uses no types from them any more. They are likely left over from earlier refactors. Many other files in the actor model, messages and domain areas have the same problem, with stale imports such as Internal.ListNodes, Helpers, Interop, Utilities and Exceptions. So I am making one sweep across the project rather than fixing only this file.

I will only delete usings and will not move types or add global usings. That keeps the change purely cosmetic and easy to review. The risk is an import that only supplies an extension method or an attribute, because removing it breaks the build or changes which overload is picked. So I need to rely on the compiler's unused-using analysis and not on a quick look. The test is simple: the solution still builds cleanly and the existing tests pass unchanged.